When a thirteenth block is dragged into the tray, its slot sits past the play bounds. That stored block then gets sent to the tray again and again, piling up extra slots. A stored block should stay in its slot, with exactly one slot per stored block.

In UIController's update, any non-stationary block whose position is past x ±8.5 or y ±5 while the mouse button is up gets a new UIBlock slot. This happens even when the block is already stored. With twelve slots the tray presumably still fits inside those bounds, but the thirteenth slot lands outside them. Its block then qualifies on every frame and spawns another slot each time. A stored block has its collider turned off, so I'll also require collider2D.enabled before storing. That is cheaper than searching the slot list for the block.

A slot whose block is gone removes itself from the list during tick. So the slot loop has to iterate over a copy, or it skips entries. The slot should also destroy its own game object, or stale UIBlocks linger and any count of them is wrong.

The test builds thirteen blocks by instantiating twelve copies at setup. It drags each one from (0, 1) down to (0, -4.5), runs two more frames, and checks two things: there are exactly thirteen UIBlocks, and every Block keeps a localScale.x of 1. The scale check probably guards against repeated re-storing disturbing a block.